The list of games that are new since the previous login is wrong or unstable. Each caller gets a freshly built list, so it can't be held onto, and it is worked out anew on every call. A second login in the same session also keeps the earlier user's games in the full game list. After each login, the full list should hold only the current user's games. The "new since last login" list should be settled once per login, from the reply saved before and this login's reply.

Right now `getLatestGameList` builds a new `LatestGameList` on every call. It runs `GameList.compare` on `m_lastGameListReply` and `m_gameListReply`, then looks up each result with `findGame`. That means each caller gets a different object, and the comparison runs again each time. In `initGameList` the success path reads the previous reply file into `m_lastGameListReply` and then calls `mergeGameList` straight onto `m_gameList` without emptying it first. So after a second login, games from the previous user probably stay in the list, and `findGame` could resolve against them.

I'll keep one `m_latestGameList` field and fill it in a private `fillLatestGameList`. That method clears the list and repeats the same compare-and-find step. I call it in `initGameList` right after the merge, so it runs once per login against a `m_gameList` that has just been cleared. The getter then just returns that object. Because of that, anything a caller holds is the same live object, and it refills at the next login. I'd rather clear and refill than replace the object, so references handed out earlier stay valid. If `m_gameListReply` is null, or compare gives null, the list ends up empty. On the failure branch nothing changes. A test should log in as two users in turn and check two things: no games from the first user remain, and the getter returns the same instance with contents matching the second login.